Manager singletons are reached through the verbose `Singleton<GarageManager>.Instance` / `Singleton<GameManager>.Instance` form all over the codebase, including the garage plane script. Every call site should use the shorter `GarageManager.Instance` style, so access reads consistently and is less noisy.

In the garage plane script, the selection branch calls `Singleton<GarageManager>.Instance.PlayBtnCtrl(true)` or `(false)`. The `TurnTable` coroutine loops while `Singleton<GameManager>.Instance.roomState` equals `GARAGE`. Managers such as `GameManager` and `UIManager` derive from `Singleton<T>`, so `GameManager.Instance` resolves to the same inherited static member. Writing the generic base explicitly adds nothing except clutter. I'm rewriting the references to use the derived type name. Behaviour stays identical: the same instance, the same button toggling, and the turntable still stops once the room state leaves GARAGE. I'm not adding a separate static accessor on each manager, because the inherited one already does the job.

This is a project-wide sweep. The same rewrite is going into `UIManager`, `EnemyBase`, `GameManager` and other files. I still need to confirm that `GarageManager` actually derives from `Singleton<GarageManager>`, since otherwise `GarageManager.Instance` won't compile. A compile plus a quick garage run is enough to check it: the play button toggles and the table rotates and stops as before.